When an amendment import contains the same item in more than one amendment, the quantities are merged into a single record. Per-amendment quantities are lost, and later calculations may use the wrong total. Repeats of an item should be merged only within the same amendment. A row with an empty type should also not crash the import at the "O" check.

When a row goes into r_polozky_dod, the code looks for an existing row by kod_polozky alone. If one exists, it adds the new quantity to that row and keeps mnozstvi_prov from the first value. That is correct when an item repeats inside one amendment (2 and 3 become 5). It is wrong across amendments, because an item in a later amendment gets folded into the record of an earlier one. I'll add kod_last_dodatky to the Select filter so each amendment keeps its own record. The risk is that consumers which took only the first matching row now undercount. The variance calculation elsewhere is being changed to sum all matching rows instead of reading mnos[0], and any other readers of r_polozky_dod still need a look. I should also check what happens when kod_last_dodatky is empty or DBNull, because ToString yields "" in the filter.

Separately, the "O" branch uses Substring(0, 1), and its own comment says this throws on an empty typ_radku. StartsWith with Ordinal makes the check plain false for an empty value. Substring(1) inside the branch is still fine, because the type starts with "O". Tests should cover: one item twice in one amendment gives one record; the same item in two amendments gives two records; the summed variance total; and a row with an empty type that does not throw at this check.